The stream tests can only see the stream through a queue of chunks. Each chunk is taken out once, so there is no record of everything streamed so far. Ask and bid tests need to find a line of a given type, sometimes one matching an earlier line, anywhere in the stream. Since the tests run in any order, they need the whole stream so far, kept in order.

Today the fixture subscribes on the dispatcher thread to CommunicationManager.Instance.StreamedResponseChunkReceived and only adds each chunk to Chunks, a BlockingCollection. That works for a test that takes chunks until it finds a trade. But taking a chunk consumes it, so a later test cannot look back at an ask it needs to pair with a bid. Lines can also span chunk boundaries. I want a single accumulated text of every chunk, joined, that a test can split on newlines and then on ';'. That way it can search all lines of one type, in order.

I'll keep Chunks as it is for the existing trade test and append to a StringBuilder in the same handler. The handler runs on the dispatcher, so reads must also happen on the dispatcher thread, and I'll say so in the doc comment. StringBuilder isn't thread-safe, so this matters. A test should wait for an ask that deserializes and a bid for the same instrument, then check the book's ordering.